This file in WinFormsGraphicsDevice.Class.SaveFiles imports a number of namespaces it never uses, such as RDIDesigner, ScottPlot, ChargingHole, TeldaRia, davey_bigford_modify and iREDES_Entities. The unused imports hide the file's real dependencies and add IDE noise. The file should keep only the imports it actually needs.

The file imports RDIDesigner.Class and several of its sub-namespaces, ScottPlot, ChargingHole.Core.Segment, TeldaRia.TransformXY, davey_bigford_modify and iREDES_Entities. As far as I can tell, nothing in the file refers to any type from them. This is part of a wider cleanup of imports across the project, so I am only touching the using block here, not the namespace body. Removing a using is only safe if no type in the body resolves through it, so I will check each one against the compiler and look out for extension methods. I also want to make sure no type name becomes ambiguous, or starts resolving to a different type, once these imports are gone.

The imports the PDF and drawing code needs stay: PdfSharp, System.Drawing, System.Windows.Forms, Newtonsoft.Json and the rest. I am leaving SharpDX.Mathematics, System.Data.Common and DevComponents.DotNetBar.Rendering in place for now. They still need a look, but removing them is a separate decision. There is no behaviour to test here. A clean build with no new warnings is the check, plus a quick run of the save/export path to confirm nothing resolves differently.